The booking screen no longer builds. The panel that sends a ticket by SMS or e-mail relies on things the form does not provide: which channel the panel is open for, the booking's mobile number and e-mail address, switching the print buttons off while the panel is open and back on when it closes, the layout-direction and paper flags, and the A4 print layout. Several other parts of the form have missing fields as well. The form should compile again. Opening the panel for a PNR should fill it with that booking's contact, and print should be usable again once the panel closes.

Today the handlers that open the send panel set the channel, take the input length from `SendToLength` and the note from `AppShared.SMS.GetCaption`, branch on `IsLTR`, call `SetPrintExportEnabled(false, false)`, make `ctlPnlSMS` visible and fill the box with the customer's contact. None of `_ReservationChannel`, `IsLTR`, `MobileNum`, `EmailAddress`, `SetPrintExportEnabled`, `Clean` or `CloseForm` is declared on `DorveLin`, and the print layout is looked up by name as `A4PORTAIT`. The other partial files of the form also use fields they never declare. I need to supply all of these in a way that matches how the rest of the form already reads them.

The channel must not become a second field. According to the comment, the save in DorveLin.49.cs acts on `_EmailSms`. If I add a separate field, the panel could open for e-mail while the save still sends an SMS. So `_ReservationChannel` becomes a property that only reads and writes `_EmailSms`. The same reasoning applies to the contact. `MobileNum` and `EmailAddress` read `strBookingMsgText` and `strBookingMailText`. Those are the values the save writes back for whichever contact is not being changed, so the prefill and the save always see the same text.

`Clean()` empties `ctlSendTo` and reads the booking for the PNR in `txt_SetPNRNo`. The reading step first blanks both contacts and sets `curBookingVar` from the member with the unclear name `c15802a782a8374846b6abddc2834cf94`. It queries `ITSBGW.FetchAllBookingDataByPNRNO` with `AppShared.Agent_ID` only when the PNR is above zero, and takes `PM_Passengermobile` and `PM_Passengeremailid` from the first row through `SafeString`. If the PNR is zero or not a number, the contacts stay empty. The same holds when no row comes back or the call throws. A failure is logged through `AppShared.ErrorLog` with the method name, and the panel still opens with an empty box rather than crashing.

`SetPrintExportEnabled` toggles `btn_print` and `btn_PrintMulti`. This screen has no export control, because the print writes the PDF itself. I still keep the export parameter so the existing two-argument calls keep working. `CloseForm` hides the panel and re-enables printing. In the e-mail handler I make the parse of `"EMAIL"` into `EmailSms` ignore case. The exact casing of that enum member still needs a look; the `SendToLength` parse stays as it is. The print-format type keeps the spelling `A4PORTAIT` because it is read by name, and correcting the spelling would break that lookup. The other partial files need their missing fields declared and their `ITSMessageBox` result comparisons checked against `ITSMessageBox.DialogResult`.

A test should cover these cases:
- A PNR with a booking prefills the mobile number and the e-mail address.
- A PNR of zero, or one with no booking, leaves both empty.
- Opening the panel disables both print buttons, and closing it enables them again.
- The channel set by the e-mail handler is the value the save reads from `_EmailSms`.
- A gateway exception is logged, and the contacts are left empty.